When a player taps ready in the very last frame of the restart window, the report reaches the server after the window has closed and the lobby has reopened. A late report should be ignored, leaving the room open in the lobby instead of starting a match.

Today `RestartGameTimeExpired` calls `ForceStartGame` if the master's ID is no longer in `m_PlayersWaitedForNextGame`, meaning the master already reported ready. Otherwise it calls `MasterRestartGameEnded(false)` so the master closes the window. The comment above that branch says the opposite ("never reported ready"), so I'll correct it. The list itself is left alive after the window ends. A ready report that arrives a frame later is still removed from it, the count can drop to zero, and `ForceStartGame` fires even though the lobby has reopened.

I'll clear `m_PlayersWaitedForNextGame` to null once the window expires, whichever branch ran. I'll also clear it just before `ForceStartGame` in the all-ready path, so a duplicate report can't start a second match. I'd rather do this than add a separate "window open" flag, because the condition already checks the list for null. The ready handler probably bails out on a null list, but I still need to confirm that. The test should tap ready at the window's final frame, check that the lobby shows "Waiting..." with the room open, and check that a second later it is still in Lobby showing START.